The business layer for archived timetable data does not compile. Calls to the access-check helpers in `DataAccessSecurity` are missing the comma between the item or archive ID and the user ID. The affected methods include `Students_Count`, `Students_List` and `TD_Single`, plus similar methods in sibling files. The build needs to succeed so the archive endpoints can run with their access checks intact.

Most of these methods start by awaiting a `DataAccessSecurity` call, for example `CheckTDArchivesAccessAsync(tdArchiveId userId)`. With no separator between the two arguments, C# rejects the call outright, so the project fails to build. The access checks themselves look right. They take the archive or item ID and the user ID in that order, matching the method parameters, so the only fix is to insert the comma. I am not reordering arguments, renaming anything, or touching the data access that follows.

The same defect recurs across the archive business files in this namespace. It hits other helpers too, such as `CanAccessAllocationArchive`, `CheckArchiveClassPermission`, `CheckHasAccessOnRollClassArchives` and `AccessToArchiveRooms`. I will fix every call site in one pass, because any one left behind still breaks compilation. A clean build is the real test. Beyond that, it is probably worth confirming that a user without access to an archive is still rejected before any rows are read, so the check runs ahead of the query as intended.